The quiz pages of the fake-place-name game contain small bits of redundant code. The code calls ToString() on values that are already strings, such as TextBox.Text and the entries of a List<string>. It copies text into throwaway locals only to use them once as dictionary keys. It puts extra parentheses around method calls. This noise makes the answer-checking and choice-building code harder to read. The cleanup should leave behavior exactly the same: the same choices on the buttons, the same correct/incorrect judgement, and the same coin and level display.

In this page, the constructor shuffles List_Choice and assigns each of the four entries to a button's Content via ToString(). The list is a List<string>, so the call does nothing. In repeat(), the coin display wraps IN_GENERIC.GAME.nowcoin() in redundant parentheses before calling ToString() and appending "枚". The answer handler stops the timer and then copies cityname.Text.ToString() into cityname_change, which it uses only once, as the key into cityTOpref(filepath). The hint routine does the same when it builds Answercity.

Text is already a string, so I plan to index the dictionary with cityname.Text directly and drop cityname_change. I'll keep Answercity, because the code uses it as a named local in the hint path and it reads well there. I'll just drop its ToString(). I'll assign the list entries to Content as they are. One thing to note is that ToString() on a null string would throw while the plain value would not. The entries come from the city/prefecture lists, so they are probably never null, but I can't fully rule it out from here.

The prefecture-quiz page has the same patterns: redundant ToString() on prefname.Text and a single-use prefname local. It also has the misspelled anserlist/lastcitylist names and an explicit EventHandler wrapper. The timer page has a diffseconde typo. I'll clean those up at the same time so the pages stay consistent. A test only needs to confirm the behavior is unchanged: the buttons show the four shuffled names, answers in the city's prefecture list are judged correct, and the coin text still ends in 枚.